Pressing Backspace on several screens throws the user back to the previous screen even while they are just correcting a typo in a text field. This happens on the shopping cart note, the voucher field on shipping/payment, the payment-confirmation form, the order-status lookup, and the withdrawal form. Users lose what they were doing mid-entry. Backspace should only edit text. Leaving the screen should stay tied to Escape, the device back key. The buying and dashboard tests should cover this by pressing Backspace while typing and checking that the flow carries on as normal.

Right now each of these controllers polls in `Update` for either `Input.GetKeyDown("backspace")` or `Input.GetKeyDown("escape")` and calls `Back()` if either fires. That covers Keranjang_Belanja_Controller, Shipping_Payment_Controller, Konfirmasi_Pembayaran_Controller, Status_Order_Controller and Tarik_Uang_Controller. The same `Update` methods also read input fields every frame: the voucher text, the rekening fields, the nominal transfer, and the order ID. So these screens plainly expect typing. A Backspace that deletes a character also counts as a key-down at the Input level, and that navigates away.

The fix is to drop the backspace branch and keep escape. On Android the hardware back button maps to Escape in Unity, so the device back behaviour stays as it is. Only the keyboard editing key stops meaning "leave". One alternative would be to keep backspace but skip it while an input field has focus. That adds focus tracking per screen and still leaves a confusing rule for a key that users read as "delete". Escape alone is the simpler contract and matches what Tarik_Uang_Controller's comment already says it intends.

In the buying tests I want each affected flow to send a Backspace right after typing into a field and before tapping the next action. Then a regression that brings back the old behaviour breaks the flow instead of passing silently. For the cart: after typing the catatan "Bungkus kado", send the key, then `OnTambahkanNoteClicked`. For checkout: after typing DISKON50, send it before `OnApplyClicked`. For payment confirmation: send it after "Mandiri" and before the remaining fields. For order status: send it after the all-zero order ID and before `OnCekStatusClicked`. The dashboard `Withdraw` helper gets the same treatment before `OnTarikTunaiClicked`.

One subtlety is that the test harness's `key backspace` probably only simulates the key-down that controllers poll for. It probably does not edit the focused field's text. If it did delete a character, the tests would change meaning. "Bungkus kado" would lose its last letter, the voucher would become DISKON5 and fail, and the zero ID would get shorter. I need to check what the `key` command actually does in the engine. The later assertions (voucher-reduced total, toast texts, "Pesanan tidak ditemukan") only hold if the text survives, so they double as a check on that assumption.

For the cart I also want an explicit assertion that no `Keranjang_Belanja_Controller/warning` object exists after adding the note. That shows the screen didn't bounce into some back/confirm warning state. The later checks on the courier fee text and the next steps then confirm we're still on the cart.

Other screens may share the backspace-as-back pattern. I should search the project for `GetKeyDown("backspace")` and decide for each whether it hosts text input. For these five the answer is clearly yes, and those are the ones the tests exercise.